A seat that is selected by dropping onto it is drawn with a different image from a seat selected by clicking. Both should look the same as selected, so users see one consistent selected state however the seat was picked.

The drop handler marks the ticket as Selected and then draws IL1.Images[5] directly by number instead of going through GetTicketPicIntex. The image key fields, though, map pic_selected to 6 and pic_hold to 5. A clicked seat therefore gets image 6, and a dropped seat gets image 5, which the key calls the hold image. That mismatch is the bug.

I could make the drop path call GetTicketPicIntex, but the hard-coded 5 may be relied on elsewhere. The simpler fix is to swap the key so pic_selected is 5 and pic_hold is 6. Both paths then draw image 5 for a selected seat. This only works if image 5 in IL1 is really the selected picture and 6 the hold picture, so I need to check the list's order. I also need to see whether any other code uses 5 or 6 directly. I'll rewrite the comment at the drop site to say that index 5 is pic_selected. A test should check that a dropped seat and a clicked seat draw the same image, and that held seats now draw image 6.